The task grid on the main window can only be partly used. Right-clicking a task's ID or name does not open the add/delete menu, and the alarm minutes, time and interval cells give no picker. Added, changed or deleted tasks are never written to the database, so everything is lost on exit. The 終了 menu item and the tray icon do nothing. Exiting should save the pending rows, but if any row fails its checks the app should stay open so it can be fixed. Exiting should also prune old log entries when that option is on and remember the window's position and size. Clicking the tray icon should bring the window back.

The main form already tracks what the user has done to each grid row in the Status column, using "追加", "修正" and "削除". It has the check routines prc_TaskID_check, prc_TaskName_Check, prc_Alarm_Time_Check and prc_Alarm_関連_Check. The three alarm combo boxes and the task context menu also exist. What is missing is the wiring. Nothing reacts to a click on dgv_Task, and nothing reads the Status marks at shutdown. ContextMenu_Task_Opened has no Handles clause, so even a menu that did open would never get its items enabled for the row. I'll add the Handles ContextMenu_Task.Opened clause in the other partial file.

For clicks I'll use one MouseClick handler on the grid that hit-tests the point and ignores anything outside a cell. It hides any visible combo box first. After that it switches on the column name. A right-click on TaskID or TaskName makes that cell current and stores the row in dgv_myRow before showing ContextMenu_Task. The Opened handler reads dgv_myRow, so it has to be set first. A left-click on an alarm column places the matching combo box over the cell's display rectangle and sizes it to the cell. It also records the row, the column and the entering value in str_Enter. Rows marked ReadOnly, which are probably the deleted ones, get no picker. For Alarm_Time I first call prc_Get_Near_Time and preselect cmb_Time_Index. I set is_Key_UpDown before that so the preselection is not written back into the cell as if the user had chosen it.

I'll save once at close instead of per edit, because the Status marks already carry the intent and deletes can still be undone until then. The loop runs from the last row to the first so RemoveAt does not shift the rows still to visit. I wrap the removal in is_RowStateChanged_Ignore so the row-state logic doesn't react. For added or modified rows I rerun the checks with dgv_myRow set to i, since the check routines probably rely on it. The duplicate-ID check runs only if the ID itself passed. A row with errors is left untouched and flagged, and the save goes on with the other rows. FormClosing then cancels, so the user sees the yellow cells and can fix them.

OleDb parameters bind by position, so the order is important. INSERT lists ID, UserID and Display last. UPDATE ends with WHERE ID = ?. That lets me add the seven shared values, then ID, and then UserID and Display only for inserts. Alarm_Time is split into hour and minute with Left 2 and Mid 4,2, which assumes the "HH:mm" form that cmb_Time supplies. After a successful write the row's Status is cleared.

The rest of shutdown only runs if the save succeeded. If bln_Log_Delete_Yes is set, rows in TC_Log for this user are deleted when StartDate is before today minus int_Elapse_Days. The date is formatted "yyyy/MM/dd", so the string comparison orders correctly. Window position and size go to the registry only when the window is Normal, so minimized or maximized bounds are never stored. The connection is closed last. Menu_終了 just calls Close so it goes through the same path, and the NotifyIcon click makes the form visible, sets it back to Normal and activates it.

Tests should cover several things. Right-click then タスクの追加 with ID, name and an interval from the combo box must leave a TC_Task row after 終了 and still show after a restart. Editing a name and picking a time from cmb_Time should give "修正" and store the split hour and minute. A deleted row must be gone from the table, while one whose delete was undone stays. The field checks should show their message and refuse the value. The test helper needs a Restart that keeps the database and registry so persistence across starts can be checked.